The Lua binding wrapper classes, such as the one for Segment, are cluttered with boilerplate. Each has an empty explicit constructor, and every registered method and field accessor is wrapped in an explicit `new LuaCSFunction(...)` construction. This makes the wrappers noisy and hard to scan. Tidy them so registrations read plainly, without changing what gets registered or how it behaves from Lua.

In the Segment wrapper, Register builds a LuaMethod array for ToString, New, GetClassType and __tostring. It also builds a LuaField array for startPoint and endPoint, and each getter and setter is wrapped in `new LuaCSFunction(...)`. The class also declares an empty public constructor, which the compiler would generate anyway. Since the static methods already match the LuaCSFunction delegate, C# method group conversion does the same work implicitly. Passing `ToString`, `get_startPoint` and the rest directly yields the same delegates, the same names and the same registration order. Dropping the empty constructor changes nothing.

I'm applying the same cleanup to the sibling wrappers, such as ScrollTableVerView, AdaptSelfWithParent, Actor and ActorAnimation. There I'm also dropping needless class qualifiers like `ActorWrap.classType` and folding a temporary `luaObject` local into the cast. One thing to watch is that a method group could be ambiguous if a name were overloaded. The name `ToString` in the Segment wrapper probably needs a look, because the class also inherits `object.ToString()`. Only the static overload taking the state pointer fits LuaCSFunction, so it should still resolve. A build of all the wrappers should confirm this. A test should check that each member registered from Lua still resolves and behaves as before, for example `__tostring` on a Segment and reading and writing startPoint.